When History curves is ticked in Setup > Settings and a sweep repeats over several cycles, each new run clears the chart, so the earlier traces are lost. With history on, each run's trace should be kept in the channel's history so the runs can be compared.

In the settings OK handler, the form copies chkHistory.Checked into mode.HistoryCurve. It never sets mode.DisplayMode, and the DisplayMode enum only has ClearScreen. FormMain probably chooses between clearing and keeping traces based on the display mode, not on the HistoryCurve flag. So with the checkbox ticked, the chart is still wiped at the start of each run. I could make FormMain read HistoryCurve directly. But the comment on the intended behaviour ties drawing to a display mode. I prefer to add a Persistant value to the enum and set DisplayMode from the checkbox, Persistant when it is ticked and ClearScreen otherwise. Unticking it has to return the mode to ClearScreen, not leave it unchanged.

FormMain's drawing path still needs checking to confirm it honours Persistant by pushing each finished trace into the dataset's history. A test should open FormConfig, tick History, set 3 cycles and click OK, then run PIM_FREQ. It should assert that dataset[0].hisCount is 3 and that each history trace holds every UP point.